The main window needs one reliable way to turn the eight content type names that users see (特になし through 正規表現置換) into the numbers 0 to 7 that the rule checks use, and back again. An unlisted name should read as 特になし, so that rules and checks always agree.

This file holds helpers such as ListViewItemComparer2. The rest of Form1 lives elsewhere, probably in the designer's partial class. The checks in ClassTag and ClassSetAttributeAndContent work on a content type number from 0 to 7, while the window deals in the Japanese names. I want the name-to-number mapping to live in one place on Form1. I'm adding Form1 to this file, and VB should merge it with the designer's Partial declaration; I still need to confirm that it compiles that way. A single readonly array, indexed by number, serves both directions. Two Select Case blocks would be easy to write, but they would have to be kept in step with each other by hand.

For the name-to-number direction, Array.IndexOf returns -1 for an unknown or empty name, and Math.Max turns that into 0, 特になし. The number overload indexes the array directly, so callers must pass a number from 0 to 7. The test should start the real program on an STA thread, check the main controls and the 11 columns of ListView1, and check that 7 gives 正規表現置換 and 全角文字列 gives 5. It should ideally also check that an unknown name gives 0.